Two methods in the folder service store their result in a throwaway local (`r`, `b`) and then return it on the next line. The names say nothing and add noise. Return the expressions directly so the code reads more cleanly. Behaviour must not change.

The overlap check builds a LINQ chain over `folders`. It skips entries with no path and entries with the same path, and tests whether one path plus `Path.DirectorySeparatorChar` starts with another, using `StringComparison.OrdinalIgnoreCase`. It ends in `.Any(isOrphan => !isOrphan)`. The result goes into `r` and is then returned. `HasSynchronizedFolders` does the same with `b` for `descriptors.Count() > 0`. Neither temporary is used for anything else, so returning the expressions directly changes nothing. LINQ still runs at the same point and `Any` still short-circuits the same way.

I'm leaving the logic alone. `Count() > 0` could become `Any()`, but that belongs in a separate change, not a tidy-up. Only this file is changing here, but other files probably need a look for the same pattern. The existing tests on overlapping folders should pass unchanged: the "C:\Photos2" versus "C:\Photos" case, case-insensitive matches, empty paths, and an empty descriptor list.